The relocator fails to rewrite a moved competition's base folder on systems where the folder separator is not a backslash, such as Linux. The stored base is never matched, so old paths stay in the files. Relocation should work with whatever separator the system uses.

Today oldBase and newBase are built by taking GetDirectoryName twice, on lblPCSS.Text and on the stored CompFilePath, and then appending a literal "\". On Windows that gives "C:\Old\" and matching works. Elsewhere GetDirectoryName gives a path with "/", so the base becomes ".../old/Comps\". pcssText.Replace(newBase, oldBase) then finds nothing, and the competition keeps pointing at its old location. The tests place the options under XDG_DATA_HOME and expect forward-slash paths, so the program clearly needs to run off Windows.

The narrowest fix is to append IO.Path.DirectorySeparatorChar in place of the hard-coded backslash, and to update the comment to match. I could drop the trailing separator, but then a base like "/x/Comps" would also match "/x/Comps2", so I keep it. Replace stays case-sensitive, as the existing comment notes. A test should browse to a competition moved from old/Comps to new/Comps and check that CompFilePath and a backup folder in the machine options both end up under new/Comps.